The mobile app's tests do not yet check two behaviours. The first is what happens when a user opens a push notification that carries a dispatch number. The app should open the calendar in schedule view, on the day of that dispatch. The second is whether the menu and profile badges match what the server actually holds. The unread-notification count, the count of unseen dispatches and the combined alert count should be correct, and they should update after items are marked as seen and the user navigates away and back. Wrong badges mislead workers.

The existing notification test opens a message notification, keyed on "messageuserid", and asserts that MessageDetailPage shows the right subject. Nothing exercises the dispatch path. I will extend the same test: after the message case, send a notification opened with "dispatchnumber" set to "BT-7003". The shown page should then be the CalendarPage, and its CalendarViewModel should have CurrentMenu.Type equal to CalendarTypeEnum.Schedule. SelectedDate.Date should be tomorrow. That date probably matches how the fake server seeds BT-7003, and I need to check that seed before relying on it. Comparing only the Date part keeps any time-of-day component from making the test flaky.

For the badges, I'm writing a separate fact. It logs in through AppHost, pulls the "news" and "time" areas from the fake server, and taps menu item "1". I don't want magic numbers. NbMenuAlert should equal the count of notifications for user "00123" that are not yet viewed. NbDispatchNotRead and NbAlert are captured as a baseline, and I require dispatches to be positive so that the decrement is meaningful.

The test then mutates the server state. It marks one unread notification as viewed. It also adds "00123" to ViewedBy on one dispatch that has that worker, a date of today or later, and is not yet seen by them. Tapping "5" and then "1" forces a refresh. After that, NbMenuAlert must again match the server count, NbDispatchNotRead must drop by exactly one, and NbAlert must drop by one. That drop implies NbAlert counts dispatches or menu notifications but not both, and I still need to confirm which in the view model. NbAlert is a string, so I parse it before comparing. The dispatch I mark has to satisfy the same filter the app uses, meaning today or future dates only, or the expected decrement won't hold.